Several test classes each carry their own hand-written loop for waiting on a condition. In this class, the helper that waits for a capture file to grow sleeps in a loop without processing window messages, so it can stall or time out when the growth depends on the message loop. The class also holds a form-based test for the device settings controls. That test pulls in Windows Forms and the UI project, although the rest of the class works below the UI. I want one shared way of waiting, and I want this class to hold only non-UI tests.

Right now `Grows` reads the file's length and starts a `Stopwatch`. It then sleeps in 20 ms steps until the length changes or 60 seconds pass, and returns whether the file ended up larger. It never pumps messages. The same shape shows up as `Until` in the NLite tests, and there as a loop that does call `Application.DoEvents`. The HD PVR recording helper uses a bare `Thread.Sleep(3500)` instead. `DeviceControlTests` already has a `Growing` condition ("the file is there and larger than the size"). So the file-growth check exists twice, once in `Grows` and once in `Growing`, with slightly different semantics. The copy in `Grows` doesn't check that the file exists.

I'll have `Grows` capture the starting size and hand `new DeviceControlTests.Growing(file, size).Grown` to `TelbeNorFormTests.Pump` with the same 60-second limit. For that, `Growing` has to become internal. I'm not making another private loop here, because that would keep the duplication and still wouldn't process messages. The starting length is still read directly with `FileInfo`, so a missing file still throws up front, as it does today. After that, the shared condition decides.

`DeviceControlsAreBuiltOnTheSourcesFromLoadAll` builds a `Form` full of `DeviceSettings*Control`s and traps `Application.ThreadException` into a `failure` field. It is the only reason this class needs `System.Windows.Forms`, `TelbeNor`, and that field. I'm taking it, its handler and the field out of this class, and `System.Diagnostics` goes too once the stopwatch is gone. Whether its coverage still exists alongside the other form tests needs a look, and if it doesn't, the test should be re-added there. The existing callers of `Grows` are the check: they should still pass. A file that never grows should still fail after 60 seconds and not hang.